Under Mono, the supplier list's new "Neu" command, which opens the till's new-supplier dialog, leaves that dialog's first page unusable. This is because ShowDialog disables every other open form, including a page shown before it. The first page must respond, as it does when the till opens the container.

Today the FormContainer constructor picks the first page from art and calls Zeigen right away, for example with FormLieferantt for art 1. That runs before the caller calls ShowDialog. Under Mono, ShowDialog disables every open form except the dialog itself, and a page already shown at that point counts as open. So it ends up disabled. Lieferantenliste.Neu will now open FormContainer(1, …) with ShowDialog, so this path gets used more. I keep art in a field and move the page selection into a Load handler, wired in InitializeComponent. By the time Load fires, the dialog is up and the page is created after the disabling.

Deferring to Shown would also work, but Load runs before the form paints, so the user never sees an empty container. The amount, date, clerk and till parameters stay unused, as their comment says. A test should open FormContainer(1, "", "", 0, 0) with ShowDialog and check that FormLieferantt accepts input. The other arts should be checked the same way, since every branch moves into the handler.